The keyword-fetching routine has a dead counter in every source and region branch: Amazon (uk, us, au, in), Bing (us, au, in), Google (us, uk, au, in), Walmart, and eBay (us, uk, au, in). Each branch declares an integer named df, bumps it inside the inner loop, and never reads it. Compilers and analyzers flag it, and readers have to stop and work out whether it means anything. Please clean out this unused bookkeeping so each branch is easier to read and the warning noise goes away. Nothing the tool fetches, shows or stores should change.

Every branch of the big keyword switch follows the same shape. It sets _mainkeyword to the seed, calls GetAmazonKeyword, GetBingKeyword, GetGoogleKeyword, GetWalmartKeyword or GetEbayKeyword, with a region code for all but Walmart, and gets back a List<String>. It then walks that list with foreach, and inside that sits an inner loop driven by a local j that starts at 1. Right before each foreach, the branch declares int df = 1. Next to every j++ at the end of the inner loop body there is a df++. That is all the code ever does with df, as far as these branches go.

The problem is only readability and warnings. A counter that goes up and is never read looks like it should feed something, such as a row index, a progress value or a limit. Since it sits beside j, a reader may wonder whether the two were meant to be merged or whether one is a bug. Before I remove it I still need to search the rest of the method for df: a name that short could be reused further down. My reading of these branches is that each declaration lives inside its own case block, so any later df would be a different variable. That is still worth a quick check.

I am removing the declaration and the increment together in all sixteen branches. I'm not turning df into something useful, like replacing j or using it for a total count. That would change behaviour, and the task asks for none. I'm also not pulling the sixteen near-identical branches into one helper, although the repetition strongly invites it. That is a bigger change and would mix a behaviour-neutral cleanup with a structural one. It also runs into small differences between branches. The Amazon UK branch, for example, has its cancel check before each item, as its comment notes, and the others may not. Keeping the edit mechanical keeps it easy to review.

Edge cases are few, because df was never read. The j++ beside each df++ stays, so the inner loop's progress and exit condition don't change. The foreach over each list stays as it is. Empty lists behave the same, since df was only initialised before the loop and never checked after it. I need to take both the declaration and the increment out of every branch. Leaving a stray df++ behind would fail to compile, which is actually a handy guard against missing one. Removing an increment but leaving its declaration would just leave a fresh unused-variable warning. I'll also make sure the blank lines and brace layout around j++ stay tidy.

Nothing else in the file or the project should need to change, since df was local to each block. If any build setting treats warnings as errors, this cleanup can only help, but I won't touch build settings here.

For tests, the point to pin down is that output is the same. For at least one source and region per provider, a run against a stubbed keyword fetcher should yield the same ordered keywords and the same values recorded through the inner loop as before. Where the inner loop's bound is reachable in a test, a check that it still stops at the same j makes sense. A clean compile with no unused-variable warning for df in this method is the other signal to look for.